The sample console program shows how an add-in calls the generated Mekorma MICR wrappers, but it does nothing with the Multi Batch Management dictionary, even though that dictionary's meUIObj form is now wrapped. A reader has no example of calling one of its form procedures with a ref out-parameter, or a form function. Extend the sample so it shows both, with a visible, checkable result for each.

The program currently registers a "Mekorma MICR" dictionary with product ID 3830 in the host. It then calls the MICR wrappers, including ValidateBatch with before and after hooks, and prints what comes back. To exercise the new wrappers the same way, I register "Multi Batch Management" with product ID 1209 and add a "meUIObj" form to it. I back UI_Drive_VendorValidation with a script that puts a batch on hold when its total, the third argument, is over 1000m. The script sets the hold, the seventh argument, to 1 in that case and 0 otherwise. SetDictionary returns the dictionary's ProductId.

I call the wrappers through MultiBatchManagement.Forms.MeUiObj, which lives in Microsoft.Dexterity.Applications, so the program needs that using directive. Running with totals of 250 and 4200 shows both branches of the ref short hold. A total of exactly 1000 would not be held, because the test is strictly greater than. The sample must register the dictionary before it touches the wrapper, because root.Dictionary looks the dictionary up by name on every read. The xunit tests cover argument ordering and ref composites in more depth, so this sample stays a short demonstration. Its printed output should show hold 0, then hold 1, then 1209.